Two warrior abilities stop short of what their descriptions promise. The battle horn buffs only the caster, even though allies standing close by should hear it and gain the stance. The Valhalla fissure deals damage and nothing more, when each enemy it strikes should have its armour sundered for a short time and take extra physical damage. Both effects have to show up for every player in a multiplayer session.

At the moment the battle horn handler stops once it has applied or refreshed the stance on the caster. No nearby player gets anything. My plan is to collect the players within 10 m of the caster's position using Player.GetPlayersInRange and send each of them the existing RpcApplyBattleHorn RPC with RelicDuration, going through the ally's own net view. The caster has already been handled, so I skip them. I also skip any ally whose view is null or invalid. I'm using the RPC rather than writing status effects onto remote players directly, because the owner's client is the one that should apply the buff. This assumes the RPC is registered on every client, and that still needs a look.

The fissure loop calls c.Damage(h) and goes no further. After the damage I want to add WarriorValhallaSunderComponent, or reuse the one already there, and give it an ExpireTime 8 s from now so the local copy gets +15% physical damage taken. I also want to write ZdoValhallaSunderUntil in network time so other clients can see the sunder. The ZDO write needs guards against a null net view, an invalid net view, a null ZDO and a null ZNet. The damage-taken patch, which is probably somewhere else, has to read both sources. Tests should cover these cases: allies at 10 m get the horn and the caster does not get it twice; a sundered enemy takes the extra damage until 8 s have passed; hitting the same enemy again extends the sunder.